The title root view and several other views pass every touch-event key through an explicit `(object)` cast. This happens when handlers are registered with `SetProcess`, when events are fired with `Send`, and when buttons are bound with `BindButtonToEvent`. The casts add noise to long registration tables and hide which enum each key belongs to. I want these call sites to pass the `TouchEvent` values directly. Registration, dispatch and button binding must behave exactly as they do now, so every state in the title flow still reaches the same handler.

In the title root view, the setup method initializes `touchEvent` with `(int)TouchEvent.MAX`. It then registers seventeen handlers, from `OnTouchMovie` through `OnTouchMaintenance`. Each uses group 0 as the first argument and the enum value, cast to `object`, as the key. The `StateMain_*` methods fire those same keys with `touchEvent.Send((object)TouchEvent.X)`. This happens once per phase in simple cases, and under conditions in others. `BELDARIX_SESSION` is sent only when `appBELDARIXSession.HaveBELDARIXAppSession()` is true. `RESUME` is sent only after a successful response with a body. `TOTITLE` is sent only when `IsPassNewDay()` reports a day change. `TOHOME` is sent from proc 10 before proc moves to 100.

The `(object)` cast on each key adds nothing a reader needs. If the key parameters on `SetProcess`, `Send` and `BindButtonToEvent` take `object`, passing an enum boxes it implicitly. The explicit cast is then redundant, and it makes the aligned tables harder to scan. The same pattern appears in the setup-param view, the gacha detail view, the multi-password view and the mission view. So I am treating this as a cleanup across call sites rather than a fix local to this file. Before I commit to it, I still need to check the `sysEventController` signatures. If a key parameter is typed more narrowly, or is generic, dropping the cast has to resolve to the same overload.

The part that must not change is how keys match. Handlers are looked up by comparing the registered key with the sent key. As far as I can tell, both sides currently box the same enum type. If both sides still box the same way after the edit, equality on the boxed enum compares type and value, and every pairing stays intact. The risk to avoid is a mixed state. That would happen if a registration passed the enum one way and a `Send` passed it another way, or passed an `int`. So I am changing the registrations and the sends together in every file. I am leaving `(int)TouchEvent.MAX` and the integer group arguments alone. For example, the setup-param view's `(int)TouchEvent.END` and the multi-password view's `(int)TouchEvent.RETURN` are group indices, not keys, and still need the int conversion.

I considered the alternative of replacing the casts with `(int)` keys everywhere. That would quietly change what is stored and compared. It would also risk collisions between enums whose values overlap, and the payoff does not justify that. Wrapping the calls in typed helpers per view would add API surface for a readability problem that simply removing the casts already solves. Passing the enum value directly is the smallest change, and it keeps the key's type visible at each call.

A few edge cases need care. The mission view qualifies its keys as `appHomeMissionView.TouchEvent.RETURN` and wraps handlers in `new sysEventController.EventProcess(...)`. Only the cast goes there, and the qualification and delegate construction stay. For `BindButtonToEvent`, the buttons must emit the same boxed enum that `SetProcess` registered. Otherwise `Btn_OK` and `Btn_Cancel` would stop reaching `OnOK` or `OnTouchReturn`. The conditional sends in the title flow keep their conditions exactly, including the day-change branch that falls back to `SetPhase(Phase.ToHome)`.

For verification, a test should register a handler for a `TouchEvent` value and send the same value without a cast. It should assert that the handler runs, and that a different enum member does not trigger it. A second check should run the title flow through `StateMain_Download` and `StateMain_SetupParam` to confirm the phases still advance. It should also confirm that proc 10 in the to-home step sends `TOHOME` exactly once before proc becomes 100.